The call that writes a cell's rich-text runs back into the worksheet's cell storage goes through a method on `CellData` named `cd`. The name says nothing about what it does, so every place in the rich-text code that commits its run list reads as an unexplained call. That makes the code hard to review and maintain. The method should have a descriptive name that says it sets a cell's rich text, and every caller should use it. Behaviour must not change: the same cells get the same runs, and callers that use the returned index get the same value.

The rich-text class keeps a `runs` list for one cell, identified by `row` and `column`. After every change it pushes the whole list back through `((Worksheet3)(object)worksheet.Core).CellData.cd(row, column, runs)`. That call happens in several places. One is the path that clones runs when `store.HasRuns(this.GetTextIndex())` is true. Others are the method that appends a run from text, the split and insert paths that use `InsertRange`, the path that removes and replaces a run, `RemoveRun`, and `Commit`. A separate file calls the same method and stores the result in `idx`, so the method returns an index that at least one caller relies on.

Nothing here is functionally wrong. The issue is that `cd` is an unclear name for the central write operation of rich text. A reader has to open `CellData` to learn that this line is the commit step. I want to rename it to `SetRichText`, keeping the parameters and the return type as they are. Then every call site describes itself and no logic moves.

The repeated cast `((Worksheet3)(object)worksheet.Core).CellData` invites a different approach: add a small private helper in this class and route all these commits through it. That would be a reasonable follow-up. But it would change the shape of this class and still leave the outside caller using the opaque name. A plain rename of the method, applied to every caller, is the smallest change that fixes the real problem. The same cleanup is going through the pivot code, where `cu` becomes `CacheDefinition` and every `bb` indexer becomes `Fields`. I'll keep these renames mechanical, in the same spirit.

Before renaming I need to check a few things. First, whether `CellData` has other overloads or members named `cd`, so that I rename only the one that takes a row, a column and a run list. Second, whether anything reaches that method in a way the compiler won't flag, such as by a string name. Because the method has one name and one signature, any caller I miss will fail to compile. That is the main guard. The call inside the `HasRuns` branch uses `this.row` and `this.column` instead of the bare fields, and it needs the same treatment as the rest.

Tests should confirm that behaviour is unchanged. Appending text, inserting runs in the middle and at index 0, removing a run, and calling `Commit` should each leave the cell with the expected runs and fonts. The caller that reads `idx` should get the same index it got before. The existing rich-text tests should pass without any edits. Any test that needs to be edited probably means a call site was handled wrongly.